The colour of a security's code and name is chosen by a flag that asks whether the security is a foreign future. What should actually decide it is whether the display is a watch-list row. The security header widget is never a watch-list row and should keep its current colours.

Today `ResolveCurrentSecurityCodeBrushKey` and `ResolveCurrentSecurityNameBrushKey` call `FieldColorKeyConverter` with the named argument `isForeignFutures: false`. The converter's flag is being redefined as `isWatchListSource`. Because this widget passes the flag by name, the rename breaks these calls, so they have to follow it. Dropping the argument name and passing `false` by position would also compile. I still prefer the named form: it keeps the call self-describing and tells the reader the header is not a watch-list source.

Passing `false` treats the header as a non-watch-list display, which seems right for it. I still need to check in the converter that `false` under the new meaning gives the same brush keys the header got before. I also need to find every other caller that uses the old name, and decide which ones are watch lists and should pass `true`. A test should pin the header's code and name brush keys for a few securities, including foreign futures, so the rename cannot change their colours.